When connecting to the Quick Connect service fails, the error message says only "Communication error" and drops the underlying exception text, so users can't tell which endpoint failed or why. The message should include the actual failure detail. Callers also need a simple way to connect to a server by name with a plain user name and password, without building connection parameters and a SecureString themselves.

In the TryConnect path, both catch blocks call string.Format with ex.Message, but neither format string has a placeholder. The argument is silently ignored, and resultMessage ends up as a fixed "Communication error…" text. The comment in the first catch already notes this. I'll add a {0} placeholder to both strings so the exception message, which probably carries the unreachable net.tcp endpoint address, reaches the caller. Both strings keep the "Communication error" prefix, so callers matching on the start of the message still work. The Utils using isn't needed here, so I'll drop it and bring in System.Security.

For the new convenience method, I'll take a plain string password, copy it into a SecureString, make it read-only, and pass it to the existing ConnectQCService through a ConnectionParameters with only server name, user name and password set. Port and the other fields stay null, so whatever defaults ConnectQCService applies still apply. That is better than duplicating the connection logic. A null password becomes an empty SecureString rather than throwing. Tests should pin down that a failed connect to a closed port reports the endpoint address in the message, and that it still starts with "Communication error" when user credentials are given.